When one sender instance is reused for several mails, the attachment file-name report (AD01034) still lists the files from an earlier send. This happens when a later send has no attachments or only attachments that cannot be found. Callers read this value to record what was actually attached, so a stale value misreports the mail that was just sent. The value should reflect only the current send.

The send methods in the transport classes build the message, then walk strAttachs and append the names of the files they actually attach into _AD01034. Nothing resets that field at the start of a send, so it keeps whatever the previous call left there. If the next call passes no attachments, or passes paths that are skipped because the file is missing, the stale names survive. An existing test already checks that a refused login clears the names, so probably only the success path lacks the reset. The fix is to set _AD01034 to "" right before the attachment handling in every send variant: the iso-2022-jp one, the one that clears a generic Attachment list, the one under the //添付ファイル comment, and the one that calls message.Attachments.Clear(). I reset it just before the null check on strAttachs, not inside it, so a null array also clears it.

The test reuses one MailSend2 instance against two fake peers. The first send attaches a real temp file and must report "nv-transport-first.din". The second send points ServerPort at the new peer, passes only a ".missing" path, succeeds, and must report "".